The remote report works out the current limit period, meaning a month from the configured start day or the last week, with its own copy of the date logic the traffic meter uses. Both sides should always agree on the period, so a change to one cannot quietly leave the other reporting a different range.

Right now limitGetPeriod in SQL_Remote_Report builds its own start date. For "Month" it takes the first of the current month, shifts it by volumeDayStart - 1 days, and steps back a month if that date is still ahead of today. For "Week" it uses today minus 6 days. For any other type it returns an empty ArrayList. In NET_Traffic_Meter, limitGetFree holds the same Month and Week branches word for word. Two copies of the same rule will drift apart sooner or later, so I want one static method on History, limitGetStart(limitType, volumeDayStart), that returns a nullable DateTime. Null stands for an unsupported limit type, and each caller maps it to its own fallback: an empty list here, 0 in limitGetFree.

It has to be static because the report has no History instance of its own; it only reaches the type by its fully qualified name. Both callers keep today + 1 as the end of the range. A test should fix "Week" at six days back, cover the "Month" start on both sides of volumeDayStart, and check that an unknown type gives null.